The gates test suite covers the AND, OR and inverter services, but nothing exercises the diagram service. It should be started on a node and checked that it answers its action request and a state query, and that subscribers receive its state on subscribe and again after a replace. Otherwise regressions in that service go unnoticed.

The existing tests start a node with Host.StartNode, bind a proxy port with Host.Bind against Contract.CreateService, and use Host.Answer for request/response and Host.Next to read notifications. The inverter test already follows a subscribe-then-replace pattern, where a Port of Replace taken from a notification operations object receives the state. The diagram service has no coverage yet. It probably shares the generated proxy shape, exposing Action, Get, Subscribe and Replace, so I reuse that pattern instead of inventing a new harness. I alias the diagram proxy namespace the same way the gate proxies are aliased.

The test should assert types, not specific values. Action should yield an ActionResponse, and Get a DiagramState. After Subscribe, the first Next on the replace port should deliver a DiagramState, which pins down that subscribing sends the current state. A parameterless port.Replace() should then push a second DiagramState to the subscriber. I still need to check that the diagram proxy really has a no-argument Replace overload. The inverter test passes a state explicitly, so this is where they may differ.